The beam section command does not finish its drawing. The dialog hands back an empty section, so the size, scale and rebar the user types are ignored. Only the outline and its dimensions appear, and the dimensions are drawn as part of the outline step. No rebar label is written beside the section, and nothing is brought to the section's own drawing scale. The set meant to hold every figure the section produced stays empty. I want a section that uses the dialog's values, labels its upper bars, stirrup and lower bars, and is scaled as one group.

Today `DrawOutLine` builds a `BeamSectionOutline`, draws it and then calls `DimSection` on it. `DimOutLine`, `DrawRebarIndex` and `Scale` are empty, and `allVdFigure` is declared but never filled. On the dialog side, `GetBeamSection` returns a bare `BeamSection1`, so even a correct drawing routine would get zero width, height and scale. The command can only produce a model-size outline with dimensions. It has no labels, no scaling and no group of figures.

I want each public step to do exactly one thing. That means moving the `DimSection` call out of `DrawOutLine` and into `DimOutLine`. If I filled `DimOutLine` and left the call where it is, a caller that runs the steps in order would get the dimensions twice. The ordering itself lives in the calling command, which I still need to check, since a caller that never calls `DimOutLine` would lose its dimensions.

For `Scale`, I need every figure the section put into the document: outline, dimensions and labels. The outline class draws straight into the document and gives nothing back, so collecting figures as they are added is not practical. Instead, `DrawOutLine` records the document's entity count as `firstFigure`. `Scale` then walks from that index to the current count. Each figure is scaled about `insertPt` by 1 / (scale × drawingScale) and added to `allVdFigure`, and figures marked `Deleted` are skipped. This relies on nothing else adding entities between `DrawOutLine` and `Scale`. I also need to confirm where `allVdFigure` is created, because this class only declares it. While I am here, the declaration moves to the top with a doc comment, under the short `vdSelection` name.

For `DrawRebarIndex`, the text height is 3.5 × scale and the x position is `insertPt[0] + b0 + textHeight`, just right of the section. The upper rows go at the top (`h0 - textHeight`), the stirrup halfway down (`(h0 - textHeight) / 2`) and the lower rows at `insertPt[1]`. Each row is an ArrayList: diameter at 0, count at 1, then a second diameter at 3 and a second count at 4. A row reads as count, grade symbol, diameter, with a "+" part only when `(int)row[4]` is above zero. That cast means the count at index 4 must be stored as an int. The grade symbol is %%130 for `PHPB300` and %%131 otherwise. The stirrup reads symbol, diameter, "@", spacing, then the leg count in brackets.

The dialog has to supply all of this. It needs text boxes for width, height, scale, upper and lower count and diameter, and stirrup diameter, spacing and legs. The defaults are 300 × 600 at scale 30. `GetBeamSection` fills the section's fields and adds one upper row and one lower row through a helper. The helper builds the six-slot ArrayList with an int zero at index 4, so no second bar kind is drawn. Tests that drive the command by typed-ahead lines also need `FeedInput` to keep feeding while the control still waits for input, so a keyword consumed inside a command does not stall the queue.

A test should pin down three things. First, the dimensions appear once, not twice. Second, the label strings read like "2%%13120" and "4%%13122" with the stirrup as "%%1318@100(2)". Third, after `Scale` every figure from the outline onward sits at 1 / (scale × drawingScale) about the insertion point and is in `allVdFigure`, while figures drawn before the section are left alone.